The test suite still carries "Job N" numbering left over from the work plan it was written against. Some test methods are named with it, such as Job14_PackFollowsItsLeaderAndTheBatKillsABug, and the summaries and comments above tests start with "Job 14:" and similar tags. The numbers mean nothing to anyone reading or running the tests now, and they make test names longer and noisier in runner output. Drop the job references from test names, summaries and comments everywhere, and keep the descriptions and assertions unchanged.

In the bug tests the class summary opens with "Job 14: bug mode." Every test is preceded by a "// Job 14:" comment, and the first test method is named Job14_PackFollowsItsLeaderAndTheBatKillsABug. The other tests in the file already have descriptive names with no prefix, so only the first one stands out. The same pattern runs through the service, menu, enemy and parts test files, with jobs 1, 2, 11 and 19 through 32 spread across them.

I am removing the prefix and keeping the rest. In comments that means deleting "Job 14:" and capitalising the first word of what follows, so "the bite lands halfway through…" becomes "The bite lands halfway through…". A bare header like "// Job 14: Bug mode" becomes "// Bug mode". For method names I drop only the "Job14_" part. The feature prefix stays where there is one, as in Sound_… or RatingPrompt_…, because it still groups related tests sensibly. I could replace the numbers with xUnit traits, but nothing seems to filter on them, so grouping would gain nothing.

Renaming test methods changes their fully qualified names. Any CI filter, skip list or script that refers to a name like Job14_… probably needs a search across the project and an update. No assertions or setup change. The check is that the suite still discovers and passes the same number of tests under the new names, and that no "Job" reference is left in the test sources.